Two rough edges in the desktop pieces need fixing. When a definition is saved, "Select directory..." should open its folder dialog in that definition's folder, and pressing Cancel must leave the chosen directory and its error exactly as they were. Adding geometry to an ink object should also let callers say whether the member is visible and bakable, without marking plain geometry members.

The directory parameter already reports "The chosen directory does not exist." once its folder is deleted. I need to check what the dialog does when the document has a FilePath. It should start in that file's folder, and a Cancel result should simply return. I suspect the cancel branch currently resets or overwrites the stored path, or expires the solution as if a new path were chosen. The regression test sets doc.FilePath to a definition.gh in a temp folder and clicks the menu item. It uses ClosingDialogs to require that exactly one dialog appears and to cancel it. It then checks that the output is still null and that the single error message is unchanged. That pins down both the dialog opening and the path staying put.

For ink objects, I want an AddGeometry form that takes visibility and bakability flags and records them in the Visibility and Bakability dictionaries. The existing two-argument call should not write any entries. The test therefore also asserts that "p" has no Visibility key. That matters because baking and display probably read these dictionaries, and a default false entry would differ from no entry at all. The new case should assert that "q" is visible and not bakable, next to the existing getter checks.